In the custom column rendering, only the first point's fills get high-quality pixel offset. After the first border is drawn, the pixel offset mode is left at Default and is never set back, so later columns look slightly misaligned or blurrier than the first one. Separately, the inner gradient fill creates a brush on every draw and never releases it, so GDI resources leak across repaints. Every column should render the same way, and brushes should be released.

Right now the per-point loop sets `graph.Graphics.PixelOffsetMode` to `PixelOffsetMode.Default` just before `DrawColumnBorder`, and the nearby comment says the mode is not restored for the next point. Whatever sets high quality is probably outside this loop, so every point after the first draws its shadow and fills at default offset. I could restore the previous mode after the border call. But the intent is "high quality for fills, default for borders", so I'd rather set `PixelOffsetMode.HighQuality` at the start of each point's drawing, inside the `rectSkewer.Height != 0` branch before `DrawColumnShadow`. That makes each point independent of what came before, and I'll update the comment to say so. Points with zero height skip the whole branch, which is fine. I still need to check whether a high-quality setting elsewhere becomes redundant.

In the fill helper, the inner `LinearGradientBrush` is passed straight to `FillPath` and never disposed, even though `bd`, `path` and `br` are disposed right after. I'll wrap it in a using block scoped to the single `FillPath` call. A test should check that every column with non-zero height renders the same way, not just the first, and that repeated redraws don't grow the GDI handle count.